The board-list soft key menu (softKeyMenu1) ships with more default entries than we want, so its defaults need trimming. When a user adds an item to that menu from the settings dialog, it must appear at the end of the list and be saved that way.

Right now the default for softKeyMenu1 is { 4, 11, 81, 12, 9, 0, 24, 10, 20 }. I'm cutting it to { 4, 9, 0, 24, 10, 20 }, which drops 11, 81 and 12 and keeps the rest in the same order. The numbers refer to setMenuItemM, where 0 and 10 are separators. The other soft key menus keep their defaults. Shortening this list also changes what the board menu page shows on a fresh setup, so the add path on that page needs a test.

The test opens dialog page 9 and picks "カテゴリ・板" through comboBox24 index 0. In listView3 it selects only the "設定" item, clearing the others so that exactly one gets added. It then calls lv3DblClk and checks that the last row of listView4 is "設定". After the dialog closes, it checks that the last element of AppStatus.softKeyMenu1 is 3, which is probably 設定's menu number. That number still needs to be confirmed against setMenuItemM. AppStatus is static, so the test restores the old array in a finally block.